When an EIS gateway off-ramp that has no contract blob yet is updated with a contract buffer, the contract is not stored and the off-ramp stays without a contract blob number. The update should create the blob and link it to the off-ramp, so that adding a contract later works.

Right now the off-ramp update handles the contract buffer property by always calling updateBlobFromProperty with offRamp.offrampcontractblobnum. The comment above it assumes a contract blob already exists and is overwritten in place. For an off-ramp created without a contract, the number is probably zero or unset. The update then targets a blob that isn't there, so the uploaded contract is dropped, and the off-ramp's number is never changed. The auth handling just above already covers the "create if missing" case by assigning the result back to offRamp.eisextrnalauthnum, so the same pattern fits here.

I'll check offrampcontractblobnum > 0. If it is positive, I keep the in-place update. Otherwise I call insertBlobFromProperty and store the returned number on the off-ramp. That relies on the off-ramp being persisted after this block, which I still need to confirm. I should also check that insertBlobFromProperty returns the new blob number. The comment needs updating to describe both paths. Tests should cover two cases. An off-ramp with no contract gets a new, positive blob number and the contract content can be read back. An off-ramp that already has a contract keeps the same number after its contract is updated.